Several company maintainer views and view-model base classes carry leftover using directives for namespaces they no longer use. The clutter produces unused-import warnings and hides the real dependencies. The unused imports should go, with compiled behaviour left exactly as it is.

This file, a code-behind for the related-companies part of the company maintainer, imports EvraTo.Framework.Common.Module.Commands, .Controller and .Event. It also imports the DataServices DTO namespaces CompanySupplier and AuthUser. None of them appear to be used, and the IDE probably flags them as redundant. The sibling views (audit log, associate supplier, documents) and a few ViewModelBase files have the same problem, with stale imports such as LocalizedResources, Common.Constants, Common.Util and Inventory. Some also repeat a namespace twice. I'll clean them all the same way.

The question is whether each import is truly unused, and removing it is the only change. I keep Telerik.Windows.Controls, the Messages static import, the ViewModel namespaces, Resource.Support, Shared.Common and Resource.Controller. Extension methods and XAML-bound types are the risk, since an import can look unused but feed an extension call. So the real check is a clean build of the whole solution with no new errors, and the existing behaviour should not change.